Looking up an event by Uri does not work: Find on the event collection matches on Id only. It ignores the findBy, excludeId and ignoreCase arguments, and it throws when given a non-numeric Uri. Callers need Uri lookups, with optional case-insensitivity, and a way to skip one event, for example when checking for duplicates while editing.

Right now Find converts the expression with Convert.ToInt32 and returns the first event whose Id equals it. findBy, excludeId and ignoreCase are accepted but never used. A caller that passes FindByMethod.Uri with a text Uri gets a format exception instead of a match. A caller that passes its own Id as excludeId, probably to check for uniqueness, finds itself again. I'll branch on findBy. For Uri, I convert the expression with Convert.ToString and compare ordinally, ignoring case when ignoreCase is set. Ordinal comparison fits identifiers better than culture-aware comparison. Every other findBy value falls back to the Id match, so existing callers keep the behaviour they have today.

Both branches skip the event whose Id equals excludeId. The default of Int32.MinValue leaves effectively everything eligible. I convert the expression once, outside the lambda, instead of on every element. Tests should cover a case-insensitive Uri hit, a case-sensitive miss, exclusion of the matching event, and Id lookup.